The section comments in the demo program's Main method carry step numbers ("1-2.", "3.", "4.", "5."), but nothing else in the program refers to those numbers, and they already tie the comments to one fixed order. If a section is added, removed or moved, the numbering goes stale or every later comment needs renumbering. The comments should describe only what each section does: the font and style assets, the MelnoliaText, the MelnoliaTextLocalizer, and the StringParticleAnimator with its renderer. That keeps them accurate as the demo changes.

The program reads width and height from the arguments, then works through several sections. Each is introduced by a comment with a step prefix. "1-2." covers creating the PrivoDexSpec and MelnoliaTextStyle assets. "3." covers the MelnoliaText on an inactive GameObject that is filled, activated and rebuilt, with its quads and bounding rectangle printed. "4." covers the MelnoliaTextLocalizer, whose OnEnable sets the text from the registered "PLAYER" string. "5." covers the StringParticleAnimator and CanvasStringParticleRenderer. The numbers seem to follow some outside list, since "1-2." merges two steps, but nothing in this file explains them. Any later reordering would leave them wrong.

I will drop only the numeric prefixes and keep each comment's wording, so every section still says what it sets up. I considered renumbering them to a clean 1 to 4, but that keeps the same upkeep problem and still points at a scheme nobody uses. Turning the sections into separate helper methods would also remove the need for numbers, but it is a much larger change than a comment problem calls for and would alter how the demo reads from top to bottom.

This touches comments only, so the behaviour and output stay the same: the same console lines, quad counts and bounding rectangle. I should still search the file and its neighbours for other numbered comments or any docs that say "step 3" and similar, and adjust those so nothing points at numbering that no longer exists. No test is needed beyond confirming the program still builds and prints the same output as before.